The cutting-geometry type is still called FentavanGClass92, and its cut-result and cut-line-node companions carry similarly meaningless numbered names. ElementList and every caller expose these opaque names, so readers cannot tell what the objects hold. The types should carry descriptive names, with behaviour left as it is.

ElementList in Fentavan.DataSign keeps a private list of FentavanGClass92. GetItem returns an element by index. The resize logic appends fresh FentavanGClass92 instances only for slots beyond the old count, and does nothing when the count does not grow. That class holds cut groups and lines, so CutGeometry describes it. I am renaming it together with FentavanGClass129 → CutResult and FentavanGClass130 → CutLineNode. A project-wide rename keeps one consistent vocabulary. Adding aliases or wrapper types would leave two names for the same thing.

Here only the list's element type, GetItem's return type and the constructor call change. The growth-only behaviour and the indexing stay identical. Everything else that names these types also needs updating: FentavanManager's fields and accessors, CutPlanNest's cut-line checks, the optimize-utility entry point, and the drawing method that takes cut lines. Any remaining references still need a search. A compile of the whole solution is the real check. A small test should confirm that growing ElementList yields new CutGeometry items and that shrinking or an equal count adds none.